The player selection events (hover, dehover, select, deselect) and the tutorial selectable-click event are now event objects that tutorial nodes can subscribe to. The selection code still calls them like plain methods. It should raise each event with the same selectable, at the same moment as before.

Right now the selection controller fires the events by calling them directly, for example Events.Player.Selection.OnHover(selectable) and Events.Player.Tutorial.OnSelectableClick(selectable). Those members are now event objects. TutorialHighlightSelectableNode returns Events.Player.Selection.OnHover and Events.Player.Tutorial.OnSelectableClick as EventBase, so method-call syntax no longer fits. I'll switch each call to .Invoke(...) with the same argument. I won't add wrapper methods or a delegate conversion, because one explicit way of raising events is easier to follow.

The ordering has to stay exactly as it is. OnDehover fires before hover.Selection.Dehover() and before hover is cleared. OnDeselect fires before selected.Selection.Deselect(). The tutorial click fires only in the branch that hasn't returned early, and before selected is assigned. OnSelect fires only when Selection.Select(...) returns true.

Other places that raise these events probably need the same update, so I still need to check them. A test should check three things. Each hover, dehover, select and deselect raises its event exactly once with the right selectable. OnSelect is not raised when Select returns false. A tutorial node subscribed to OnSelectableClick receives the click.